Today the sim-objects conversion quietly swallows any exception a converter throws. The export then carries on with output that may be partly written or missing, and nothing reports it. A failing converter should instead stop the conversion and let its exception reach the caller, so broken input surfaces rather than producing a silently incomplete configuration.

Right now SimConfigObjectsConverter.TryConvert() builds its list of converters and runs each through TryConvert(AbstractSimObjectsConverter). That per-converter method ends in an empty catch (Exception), so one converter blowing up never stops the others. The doc summary even admits the result may be partly written and unreported. The fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. The precondition skip stays as it is, since a converter whose precondition fails is a legitimate no-op and not an error. I could delete the try/catch entirely, but keeping a rethrowing catch leaves a clear spot for logging later. The comment above converters.ForEach and the summary both need rewording to match the new behaviour.

For the test I want a cheap input that reliably makes one converter throw. A SimConfigObjectsInputModel with a single Detektor (Nr 11) and no calling point list makes the detector converter throw a NullReferenceException. The test then asserts that TryConvert() propagates that exact exception type, which pins down that nothing wraps or swallows it anymore.